The database manager has no way to run a query with named parameters. The only query helper takes a finished query string, so any lookup that filters on a runtime value, such as the store's environment-settings lookup by shop code, has to splice that value into the SQL text. We want to pass values as bound parameters and get a DataTable back, with the usual success flag and error message. Separately, callers of SetDataTable should be able to list key columns inline instead of building an array.

Today the manager's read helpers take a query string and return a DataTable plus an error message. Nothing lets a caller bind values. Inside, the pattern is already clear. Open a `DbHelper` through `DbHelper.Create(_dbConn, IsDbTrans.NO)` without a transaction, run `ExcuteQuery`, treat a negative result as failure using `db.ErrorMessage`, and copy `ResultDt` out before the helper is disposed.

I'll add a parameterised counterpart that follows that shape. It takes the query, the two out values, an array of parameter names, and `params object[] values`. The names become `DbParam` entries typed `DbDataType.STRING` and go to `db.Parameters.SetParam`. The values go to `SetValue` in the same order. Every parameter is typed as a string. That keeps the signature simple and covers the immediate need, the environment lookup keyed by shop code, but numeric or date filters would need a richer API later. Putting names before values lets values stay a trailing `params` list. The method does not check that the names and values line up in length; what `SetValue` does on a mismatch still needs a look.

For `SetDataTable`, both overloads change `string[] keys = null` to `params string[] keys`, so callers can write key columns inline. The catch is that omitted keys now arrive as an empty array rather than null. The bodies, and any caller that passes null explicitly, need checking so that an empty list behaves like "no keys" in Update or Merge modes.

A test should cover three things. A query with an `@SHOP_CD` filter should return only the matching rows. A bad query should return false with a non-empty `errMsg` and an empty DataTable. `SetDataTable` should behave the same whether no keys are given or keys are listed inline.